Sending an error-notification email can itself throw while the message is being built, for example when the configured recipient address fails to parse. That exception then escapes the exception handler. A bad email setting should never break error handling, so any failure in composing the message should be contained just like send failures already are.

Right now the method checks that host, from and to are present, then builds the MimeMessage synchronously. It adds the sender and recipient, sets the subject and HTML body, and only afterwards hands off to Task.Run, whose try block covers connecting and sending. MailboxAddress.Parse(to) can throw on a malformed address, and the MailboxAddress constructor can probably reject a bad from value too. Those throws happen on the caller's thread, outside the try. So a reporting path meant to be fire-and-forget can raise a new exception inside the error handler.

The simplest fix is to move the message construction into the existing try inside Task.Run, so whatever catch already handles SMTP failures also covers composition failures. I don't need to add a second guard around the synchronous part. The closure captures the same values, so behavior for valid input doesn't change. A test should call the method with an unparseable "to" value and assert that the call returns without throwing.